When a zombie dies from damage over time, such as a bleed buff the player put on it, the player gets nothing for the kill: their weapon expertise does not advance and the achievements that zombie counts toward do not move. Kills by a direct blow already credit the player, so this should too. The kill should also reach the right machine when a remote player owns it. Separately, the horde-night check reports a horde in the early hours of day 1 when blood moons are turned off, and it should never report one then.

IsHordeNight reads the blood moon day from the game stats and returns true from 22:00 on that day until 22 minus DayLightLength on the following day. With blood moons off that stat is 0, so the second half of the condition compares the current day with 1 and holds in the small hours of day 1. Anything that relies on the check then behaves as if a horde were running. The simplest fix is to require bloodMoonDay to be greater than 0 inside the predicate. That covers every caller at once, which is better than asking each caller to guard it, and I will note the 0 case in the summary.

Kills from damage over time are the larger gap. The death handling for buffs has to credit the player who applied the buff, and it needs two things from this class to do that. It needs a way to add expertise progress for a blow or a kill, and a way to advance the achievements a killed entity counts for. I am putting both here as static helpers so the buff code, and any other code that credits blows later, goes through one path.

The experience helper takes the held item, the biome, a head-shot flag, the player and target ids, an event type and a sendToClient flag. It resolves the weapon from an explicit weaponName first, then heldItem, then what the player holds. It finds the expertise by matching one of the weapon's tags case-insensitively against the keys of localExpertise, so a machete tagged "Knives" counts toward Knives. A kill (event type 1) adds 0.05 to "$varZalroDex" + expertise + "PercUnit", and any other blow adds 0.01, with a head shot doubling either amount. The value goes back into localVariables, is set as a custom var on the player's buffs, and is then handed to ProcessAttribute so the level can rise.

Where the progress lives drives the design. localVariables belong to the local player's machine, so changing them on the server for a remote player would do nothing useful. For a non-local player the helper returns early. If sendToClient is set and we are the server, it first sends a NetPackageProcessDamageXP to that player's client. I still need to check that the package's Setup takes the weapon, biome, head shot, ids and event type in that order, and that on receipt it calls back into this helper with sendToClient false so it cannot loop.

There are several edge cases to handle. The player id may not resolve, in which case the helper returns. The weapon may have no item class or no expertise tag, in which case it gives no progress and no error. A cvar missing from localVariables starts at 0 through TryGetValue. The achievement helper only acts for an EntityPlayerLocal killer and a killed entity with an entity class. It splits the class's "Achievements" property on commas and trims each tag, then calls ProcessAchievement only for tags the player tracks in localVariables. That check means an empty property, which would split into a single empty string, most likely does nothing.

A test should set the Knives progress to 0.98, kill a zombie with a bleed buff the player applied, and check three things: the progress ends at 1.03, the Knives perk reaches level 1, and an achievement listed on the zombie's class reaches level 1 from a one-point threshold. It should also confirm that buffs marked to stay past death remain and that the player is recorded as the killer. A separate check with bloodMoonDay at 0 should show that IsHordeNight is false in the early hours of day 1.